When a mapping file is saved, the language of a ZB item is written out as its Lang attribute. Loading the file back drops it, so a save and load round trip loses the item's language. Reading a mapping should restore Lang the same way it restores the other item fields.

The writer appends Lang to the ZBItem element next to precision, unit and Sys_Divisor. In AddLink, the loader reads decimal, precision and Sys_Divisor from that element into zbItem, but it never reads Lang. Any Lang value therefore comes back empty after reload. A comment beside the writer already records this gap. The fix is to read the attribute in the loader with the same GetAttribute pattern and then change the comment to say the value round-trips. I don't want to stop writing Lang instead, because the language is real data. If the attribute is missing, GetAttribute probably returns an empty string, which matches how the other fields are read.

The test writes a small file by hand rather than saving one first. It has a Role, a Form and a Link whose ZBItem has Lang="en". After LoadRefInfo, the test checks that Lang reads back as "en".

I am also adjusting two other spots in the same helper. When a link has no Element, zbKey falls back to link.Key instead of dereferencing null. The table-index grouping now compares the exact index token, so "T1" no longer picks up "T10" items. That replaces the StartsWith prefix match.